Inserting a search result into PowerPoint fails or misbehaves when the current selection is something other than shapes or text, for example a slide selected in the thumbnail pane. The value should still end up on the slide in that case. Separately, images placed into a table cell come out distorted or wrongly sized when the picture has its aspect ratio locked. They should fill the cell as calculated.

InsertValueAtInputFocus creates a text box on the current slide and selects it only when the selection type is ppSelectionNone, because the insert that follows needs a selection carrying a TextRange. Other selection types, probably ppSelectionSlides and possibly others, also have no TextRange, yet they fall through to the insert and fail there. I could add each problem type to the check, but the insert really relies on only two cases: shapes and text. So I am inverting the condition. Anything other than ppSelectionShapes or ppSelectionText now gets the default text box. I read Selection.Type once into a local. A test should cover a slide-sorter or thumbnail selection and confirm the text lands in a new box on the current slide.

For images, the code calls ScaleWidth and then ScaleHeight with independent factors computed from the fitted size. If LockAspectRatio is on, which PowerPoint often sets for pictures, the first call also rescales the height, and the second call compounds it. Turning LockAspectRatio off before scaling lets both factors apply exactly. A test should check that the final shape dimensions equal the fitted size.